The interop binding for TerrainChunkHeightsBakingSystem probably does not build as it stands. The scan-metadata attributes on OnUpdate, OnCreateForCompiler and the parameterless constructor are written with a bare "Attributes." prefix. That prefix likely does not resolve, or resolves to the wrong thing, in this file's namespace context. I want those attributes to bind unambiguously to the Il2CppInterop ones so the file compiles. Other Terrain and ProjectM binding types are being added alongside it, and the assembly has to build as a whole. Nothing about the methods' behaviour or the recorded scan values should change.

The three members of TerrainChunkHeightsBakingSystem that carry scan metadata are OnUpdate, OnCreateForCompiler and the constructor that allocates with il2cpp_object_new. Each has a CallerCount and a CachedScanResults attribute. The doc comment states that these values are metadata for the interop layer and are not used by this code. The attributes are referenced through a short "Attributes." qualifier, so whether they resolve depends on which usings and namespaces are in scope. I still need to check the file header to see exactly what that qualifier currently resolves against.

The likely cause is name lookup. Inside the class's namespace, or next to other types that share its namespace, "Attributes" is probably either unknown or shadowed by something else, so the compiler cannot reach Il2CppInterop.Common.Attributes. More bindings are landing in the ProjectM and ProjectM.Terrain namespaces at the same time. That increases the chance of a clash, so I want these references to stop depending on surrounding names at all.

I could add a using or an alias for Il2CppInterop.Common at the top of the file. I could also rename whatever shadows the name. A using might pull in other names and create new ambiguities, and an alias adds a convention every other binding would then need to follow. Renaming is not an option when the conflicting name belongs to the game's own types. Writing the fully qualified name Il2CppInterop.Common.Attributes on each attribute works regardless of what is in scope, and it touches nothing except these six lines.

Every argument must stay exactly as it is: CallerCount 0, 0 and 6, and the RefRange, XrefRange and Rva values, including XrefRangeStart 1811301 through 1811340 for OnUpdate. The method bodies, the null and destroyed-object check, and the exception propagation in OnUpdate also stay untouched. Other files that use the same bare prefix probably need the same treatment, so I should search the project for them. The check here is a full build of the assembly with no unresolved or ambiguous attribute errors. A reflection check that the three members carry Il2CppInterop.Common.Attributes.CallerCountAttribute with its original value would also confirm the fix.